Tidy the board-building and piece-removal code in MapManager. It has leftover noise: a redundant cast when collecting pieces, a cell position worked out twice, a defensive copy before killing fallen pieces, and a `Death` declared `async void` with nothing awaited. Behaviour must stay the same.

In `getPieces` the query declares its range variable as `Transform`. That forces a cast on every element, which is only needed if `getChilds` returns an untyped sequence. I need to confirm that it already yields `Transform`s before I drop the type. In `getBoard`, each `ChessCell` gets its coordinate from a fresh `_board.WorldToCell` call on the piece's position. Yet `pos` is already the value used for the `isInside` check and for indexing `res.map`. Passing `pos` keeps the stored coordinate tied to the slot the cell lands in. I still have to confirm that `pos` comes from that same conversion, so the value does not change.

The fallen-piece loop iterates `fallenPieces.ToArray()`, and its comment says the copy is needed because `Death` destroys the objects. In Unity, `Destroy` is deferred, and `Death` plays a sound and destroys its own game object. Probably nothing in `Death` touches the list, but that needs a check. If so, iterating the list directly is fine and the comment is misleading. `Death` has no await, so it can become a plain `void` method. The leftover parentheses around `deltaBishop[t]` and `deltaRook[t]` in ChessCalculations also go. A test should check that `getBoard` places cells at the same coordinates as before, and that every fallen piece is destroyed exactly once.